The print type values are spelled differently across the printing code. Here the controller uses Single, DoubleLong and DoubleShort, while other files use other names for the same choices. The names should agree everywhere so the code builds again and each selected print type reaches the right router.

In MultiplePrinterPrintController the switch on file.SelectedPrintType sends the staged file to one of three routers. PrintType.Single goes to _singleSidedPrintRouter, PrintType.DoubleLong to _doubleSidedLongEdgePrintRouter, and PrintType.DoubleShort to _doubleSidedShortEdgePrintRouter. Those member names do not match how other code spells the same values: Simple, TwoSidedLongEdge, SingleSide, DoubleSideLongEdge, Standard and so on. The PrintType enum is probably settling on SingleSided, DoubleSidedLongEdge and DoubleSidedShortEdge, so this switch has to move to those names.

I only rename the case labels. Each label keeps its router, and the override argument passed along stays the same. I do not want to add aliases or a mapping layer, because that would keep the drift alive. The same rename has to reach PaperUseModel's name dictionary, the import handler, TestPdfService and the page-model fold-out checks. The remaining branches of this switch, probably Booklet and TwoUp, still need a look against the enum. A test should check that each of the three values calls its own router exactly once.